When a PDO has a static transmission type, the PDO settings dialog already disables and unchecks the transmission-type radio buttons, but the sync cycle control stays editable. That lets users change a setting that cannot apply. For a static type, the sync cycle should be disabled as well.

Today, when m_PDOInfo.bHasStaticTransmissionType is set, the setup loop disables every radio button in arButtons. It then stores transmissionTypeValue in m_TransmissionType, writes it to m_TTResult, and returns early before the constraint handling runs. m_SyncCycle is never touched on that path, so it stays in whatever state the designer left it, probably enabled. The cleanest fix is to disable m_SyncCycle in the same early-return block, next to the radio buttons. That keeps the static case in one place and out of the constraint logic, which the code skips on purpose. I also update the comment so it says what the block now does. A sibling dialog has the same static-type block, so it needs the same line.

For the test covering the SlaveStaticIO TPDO, the assertion on m_TTResult showing "255" must still hold. If the sync cycle control held focus, disabling it probably moves focus somewhere else. So the test first selects m_OK, as a real click on OK would, and then asserts and confirms.